Each member page that lets staff pick a salesperson builds the worker-selection dialog in its own copy of the same code. The recharge page and the reversal page also each build their own local card recharge order and payment line from the recharge response. These copies can drift apart, and tests print a hand-assembled order instead of the one the app really saves. I want one shared way to pick a worker, where cancelling keeps the current choice. I also want one shared way to save a card recharge order, with a negative amount for a reversal, so the pages and the tests all produce the same record.

In this recharge page, SelectWorker opens SelectWorkerDialogComp through AlertDialog.ShowDialog with the title "选择营业员", WorkerType 1 and the current worker. It falls back to the old worker when the dialog returns null. The same block repeats in other member pages. After a successful recharge, the page copies every field of the response into a CardRechargeOrder: trade number, member data, amounts, points, voucher. It adds one CardRechargeOrderPay only when request.ActualAmount > 0, then calls MemberBusiness.Instance.SaveOrder. The reversal page does nearly the same thing with a negated actual amount and a != 0 check, so the two copies already differ.

I'll put a static Show on SelectWorkerDialogComp that takes the AlertDialog, title, worker type and selection, and keeps the "?? selected" fallback. Each page then calls it in one line. For the order, MemberBusiness gets a method that takes the response, the actual amount, the PayMode and the description, and returns the saved order so the caller can print it. I'm using actualAmount != 0 as the single rule, because a reversal's negative amount has to carry a pay line. For a normal recharge the amount is probably never negative, so the behaviour here should stay the same. The old code fell back to busNo when the response had no TradeNo. Since the helper reads response.TradeNo, I set response.TradeNo ??= busNo before calling it. PayTypeName will come from payMode?.Name instead of request.PayTypeName, which I should check matches.

The reversal page and the other worker-picking page need the same edits. The member test should stop building an order by hand. It should save through the new method with a cash PayMode and print that order. That pins down that the saved order holds the response's gift amount, balance and voucher, and that the ticket prints from it.